The scene-loading coroutines in CarSelect, and the matching ones in SelectionMood, take a parameter called only `a`. This hides whether the value is a build index or a scene name. The parameters should have descriptive names so callers and maintainers can read them at a glance. Behaviour must not change.

CarSelect has two overloads of the LoadTheLevel coroutine, one taking an int and one taking a string. Both pass their argument straight to SceneManager.LoadSceneAsync, store the result in `ao`, and loop until `ao.isDone`. The int overload fills `loadingRadial` from `ao.progress`. The string overload writes a percentage into `loadingText`. The parameter is just `a` in both, so the only way to tell an index from a name is by its type. I'll rename them to `sceneIndex` and `sceneName` to match what LoadSceneAsync expects in each case.

SelectionMood has the same pair with the same `a` naming, and SelectedCharacter uses a local `a` for the CarID pulled from PlayerPrefs. I'll rename those too, to `sceneIndex`, `sceneName` and `carID`, so the pattern stays consistent. These are parameter and local renames only, so overload resolution and every caller stay as they are. No new test is needed beyond checking that scene loading and progress display still work as before.